The ShoreTel status messages are typed out as literal strings in several places. One spot reports them, another matches on them in a switch, and a third formats them. If any copy drifts, states stop being recognised and the integration shows the wrong state. One shared definition of each message is wanted.

The headset provider reports status by calling statusMessageDelegate with raw strings. It sends "Make sure {0} is running and you are logged in" when it starts and when it disconnects. It sends "No headset available" when no device is found. The handler that receives these switches on the exact same literals to decide the IntegrationState, and ShoretelIntegration formats the not-connected literal itself. Nothing ties these copies together, so a typo or rewording in one place quietly drops through the switch, and the state never updates.

I'm pointing every sender at constants on ShoreTelClient: NOTCONNECTED and NO_HEADSET_AVAILABLE, with CONNECTED used by the switch. The switch cases need compile-time constants, so these have to be const, not static readonly. The not-connected text keeps its {0} placeholder, because the receiver fills it with string.Format, and the provider must keep sending the unformatted text. A test should check that each message the provider sends reaches the matching switch case.